In the boss effect-rotation code, the viewport-space variables are misnamed. The one holding the tail position is called the target, and the real target has an unclear name. Rename them to match what they hold, with behaviour unchanged, so the direction math reads correctly.

Right now the tail's viewport projection goes into `screenTargetPos`, and the target's projection goes into `sk2`. Both have their screen y moved into z and y zeroed. The direction is `sk2 - screenTargetPos`, so it points from tail to target, which is correct. The trouble is that someone reading it sees "target minus something" reversed and may "fix" the sign wrongly. `sk2` also says nothing about what it holds. I'll call the tail projection `screenTailPos` and use `screenTargetPos` for the real target, so the subtraction reads target minus tail.

This is purely a rename. Each projection and the y-to-z swap stay the same per point, and the resulting `dir` and `effectRotation` must be identical. I'll keep the swap next to each variable rather than factor it into a helper, since the block is short. No other code refers to these locals. A check should confirm the effect still faces from tail toward target on screen for the same inputs.